Login can hang forever. If the account lookup returns a user_id of 0, no game-user request is sent and the login is never reported as finished, so LogInState stays at LOGGING. Also, when the facebook, troop_battles or socket_skills sections of the game-user response fail to reduce to a single object, a null still flows into processing. Both cases should end the login as a failure.

In the handler that stores dbLoginUserInfo, a user_id of 0 means no account matched. The code only acts when user_id is non-zero, and its comment says so plainly: OnCompleted is never called and LogInState is stuck at LOGGING. Callers waiting on that state never learn the attempt failed. I'll make the zero case call gameLogIn.OnCompleted(false) and keep the existing request path in the else branch. The other option is a timeout, but reporting the failure at the point where it is known is simpler and immediate.

Further down, each section is reduced with JsonQueryParser.ArrayToSingleObject, and any null result bails out through OnCompleted(false). jsonFaceBook, jsonTroopBattle and jsonSkills are missing from that check, so a null from them reaches the Receive methods. I'll add them to the condition. I'm leaving jsonLifetimes unchecked, and I'll update the comment so it names only that section. Tests should pin down that user_id 0 leads to OnCompleted(false) with no request sent, and that a missing facebook, troop_battles or socket_skills section fails the login and nothing partial is stored.